This view model no longer compiles: its imports for the inline date picker and for the app colour resources name things that are now types rather than namespaces. The file should build again and still reach the same date-picker members and colour values, without changing how the screen behaves.

The file imports Common.UI.CustomControls.InlineDatePicker and NordaTia.Resources.AppResources.Colors with plain using directives. Both now appear to be classes: InlineDatePicker is probably a control type, and Colors a nested class of AppResources. A plain using can only name a namespace, so the compiler rejects both lines and every reference to their members fails with them. I could fully qualify each reference, but a using static on the same names exposes their static members and nested types under the same short names. That way the body of the view model can stay as it is.

One edge case is clashes. Other files that static-import both the Common and NordaTia AppResources collide on Colors, Styles and Constants and need qualified names. Here only NordaTia's Colors is imported, along with InlineDatePicker. I still need to check that no nested name under InlineDatePicker clashes with anything else in scope. I also need to check that nothing here relies on instance members, since using static does not bring those in. The test is simply that the project builds and the colours still resolve to the same values.